The Scanntech integration code still refers to the old name of its entry in the `Keys.TIPO` enumeration. That enumeration now uses the new module-style names, so this reference no longer compiles. It needs to follow the current naming so the project builds again, with the Scanntech start-up validation behaving exactly as before.

Today `validRunScanntech` does three things in order. It rejects the run when `configScanntech.isScanntech` is off. It then looks up the branch's Scanntech serial through `KeysBLL.getSerial` using `Entity.Keys.TIPO.SERIAL_SCANNTECH`. Finally it calls `ConnectionScanntechCore.isValid`. The enumeration members are moving to plain module names, so `SERIAL_SCANNTECH` no longer exists and the code fails to compile. The sibling integrations are being updated the same way: `MERCOS`, `NuvemShop`, `TelriBex`, `Imendes` and `CresceVendas`.

The fix is to point the call at `TIPO.Scanntech` and change nothing else. The exception text, the order of the checks and the connection validation all stay the same. I am not adding a temporary alias for the old name. Other callers probably still reference `SERIAL_SCANNTECH`, so I will search the solution for it.

A test should confirm that the project compiles. It should also confirm that the disabled-integration message and the missing-serial message still appear under the same conditions as before.